The expandable container with a text header can show only a single title line, an optional image and an end view. Some screens need a short secondary line under the title, for example a hint or a summary. They also need a visible cue in the header when the section's content fails validation, so a user who has collapsed it still sees that something inside needs fixing. Both should be optional and settable from XAML. The secondary line should be hideable and should disappear when it has no text, and the error cue should appear only while the section is invalid.

Right now LabelExpandableContainer builds a horizontal header StackLayout and puts three things straight into it: a Label for the title, an SvgImage shown according to TitleImage and TitleImageIsVisible, and a ContentView that holds LeftView. The title label is a direct child of that row, so nothing can sit underneath it. The container does derive, through BaseExpandableContainer, from something validatable that has IsValid and an overridable IsValidChanged. It never shows that state in the header, though. Screens that want a subtitle or a problem marker have to supply their own header or squeeze it into LeftView, and LeftView is already used for arrows and, going forward, the framed-text subclass.

I'm adding three bindable properties. SubTitleText holds the text. SubTitleIsVisible defaults to true. ShowErrorMark defaults to false, so existing uses look exactly as they do today. To get the subtitle under the title I wrap the title and a new small grey label (font size 12, #999999) in a vertical StackLayout with zero spacing, centred vertically, and put that wrapper in the header row where the bare title used to be. I considered putting the subtitle into the header row or adding a grid, but the vertical wrapper is the least disruptive option. The order and spacing of the image and end view stay the same.

The subtitle is visible only when SubTitleIsVisible is true and the text is non-empty. Both property callbacks go through one UpdateSubTitle method, so the two settings can't contradict each other. The label starts hidden, so an unset text leaves no empty line and doesn't push the title off centre.

For the error mark I'm using CircleView, which is changing to a ContentView that can draw a coloured circle with a TextValue in its middle. A 16 by 16 red (#E02020) circle with a white "!" reads clearly as an error badge without any new asset. It goes right after the title block and before the title image. It is shown when ShowErrorMark && !IsValid. I update it from both the ShowErrorMark callback and an override of IsValidChanged. The override calls the base first so existing validation behaviour is kept. One thing to check is whether IsValidChanged fires for the initial value. The mark starts hidden, and as long as IsValid starts true that matches. If validation has already run before ShowErrorMark is set, the property callback recalculates the visibility anyway.

The class needs a using for the Common namespace because of CircleView, and the summary doc gets updated to describe the two additions. The new LabelFrameTextExpandableContainer subclass only sets LeftView, so it picks these features up unchanged. Callers that relied on the CircleView defaults should probably be checked, since its default sizes move from 10 to -1, but that's outside this class.

Tests should pin down the following. The subtitle is hidden for null or empty text, and hidden when SubTitleIsVisible is false even if text is present. It shows and carries the text otherwise. The error mark is hidden by default. It stays hidden when invalid but ShowErrorMark is false. It appears when both conditions hold, and it disappears again when IsValid goes back to true. Toggling ShowErrorMark while the container is invalid should also switch the mark on and off.